When a tower with a soldier is set up, its Spine animator controller and skeleton data should load from the shared path helper that every scene uses. Inside the tower unit code, the unqualified name for that helper can resolve to something else in the TowerDefense namespaces, so the paths may not build, or may build wrongly. Tower soldiers need to get their animations reliably.

The tower setup code sits inside the TowerDefense.Unit namespace. When TowerSoldier is not null, it builds two paths under ResourceManager.PathSpineSoldier: one from "Level" plus intialLevel, the tower class, type and sup-level string, and the controller file (Const.SPINE_CONTROLLER_LOWER_CASE plus ".overrideController"), and one the same way for the skeleton data asset. It builds both by calling Utils.CreatePath with no qualifier. C# looks for that name in TowerDefense.Unit and then TowerDefense before it reaches the global namespace, where the shared static Utils class now lives. So if anything called Utils sits under those namespaces, probably a namespace or type in the unit code, the call binds to it. It then fails to compile or calls the wrong CreatePath. I still need to check what that other Utils is.

I will write global::Utils at both calls. That is the narrowest fix. A using alias would touch the whole file, and renaming the clashing Utils would ripple through code I do not own here. The rest stays as it is: the path segments, the GetCommonAsset calls, Initialize(true) and the local position. Other files in the TowerDefense namespaces that call Utils unqualified probably need the same treatment, so I should search for them. A test should check that the project compiles. It should also check that a tower soldier gets a controller and skeleton data for the right level folder and sup-level, and that towers without a soldier skip this code.